On devices whose locale uses a decimal comma, the shop-money table's actual price column fails to load or loads wrong, because its float parsing follows the device culture. Prices should parse the same on every device, with '.' as the decimal separator.

Right now CSVShopMoney reads fActualPrice with float.Parse(arrayData[11]) and no format provider, so it uses the current culture. The comment above it says as much: the expected separator depends on the device locale. The data tables are written once and ship to every player. Under a comma-decimal locale a value like "1.5" is read under the wrong separator rules. It may throw and end the load, or it may come back as the wrong number. The fix is to pass CultureInfo.InvariantCulture so '.' is always the separator. I could instead set the thread culture globally at startup, but that would also change how other text and numbers format elsewhere. An explicit provider at each call keeps the fix local.

The same pattern runs through the other CSV loaders: CSVZhanfa, CSVOperationQi/Qiang, CSVSMarketBag, CSVActivityRichCard and its probability table, and CSVLevelWarriors. They get the same treatment, and each stale comment is updated. Empty cells still throw either way, and the column-count check still only logs. A test should set a comma-decimal culture, such as de-DE, load a row whose price is "1.5", and assert that fActualPrice equals 1.5.